The view models still import the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. Newer releases of the Unity container and CommonServiceLocator packages use different namespace names. These files need to compile against the updated packages, keeping the same container and locator behaviour.

This view model and many others resolve services through ServiceLocator and the Unity container. They reach these through using directives for Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages publish the same types under CommonServiceLocator and Unity. Once the package references move, the old directives stop resolving and the build breaks. The calls themselves should not need to change, so I only replace the two namespace imports in each file. Adding type aliases or a shim namespace would only hide the old names and leave the package mismatch in place.

Two cases need care. One file uses an extern alias Beta for Unity, and its directive has to become Beta::Unity so the alias keeps working. Any API that the new Unity versions dropped or moved should show up as a compile error, so I still need to check those call sites. The test that matters is a clean build followed by a run that resolves view models through the locator.